When a player finishes a level and that run earns a gold time or lifts the star total to 30 or more, the medal score and star achievement are not reported until a later finish. They should be reported at the very finish that earns them.

In the loop over `globalLevelList`, each level's stars are added to `sum` first. Its medal rank also comes first: `GameGui.CalculateRank` is called with the saved `"time "` value from PlayerPrefs, and `sumMedals` rises when the rank is 2 and the time is above 0. Only after that does the `if(unlock)` block and the code that sets `unlock = true` run. That later code probably stores this run's stars and time for the current level. If so, the current level is counted with its old values, and new records only show up on the next pass through the loop, which is the next finish. I'll move the counting below that block, so each index is counted after any update it gets. A second loop after this one would also work, but moving it is simpler. The `> 0` guard on time stays as it is.

The test should finish once, starting from 27 stars on level 1. It then checks that the gold-medal score is 1 and that the 30-star achievement is at 100, with no restart in between. It should also still check that the 60-star achievement is absent.